The two group-building helpers in this proofing rule take their parameters as `a`, `b` and `c`. A reader cannot tell which argument is the grouping bucket, which is the number of groups, which is the layout reference value and which is the placeholder shape without tracing every call site. The comments beside them already describe the meaning, but the code does not. I want these helpers to read clearly and keep exactly the same behaviour: the same labels, the same default-group node and the same validity marking. This fits the wider cleanup of unclear names and redundant casts or temporaries across the codebase.

`CreateGroupNode` takes an `IGrouping<object, IShape>`, an int and an object. It turns the grouping into shape nodes and builds a `ShapeGroupNode`. When the grouping holds more than one shape, or the int is greater than 1, the label comes from `ConverterGroupNode`. Otherwise it is the static text "есть". When the object is non-null, `IsValid` is set by comparing the grouping key against it with `ValueEqualityComparerEquals`. So the grouping is a bucket of shapes, the int is the bucket count, and the object is the layout value. `CreateDefaultGroupNode` wraps an `IShape`, which the comment calls the layout placeholder, together with a value it uses as both key and visual. It always marks the node valid.

I am choosing `bucket`, `bucketCount` and `layoutValue` for the first helper, and `placeholder` and `layoutValue` for the second. Using `layoutValue` in both makes it visible that the default group's key is the same reference that other buckets are checked against. I am only renaming. I am not restructuring the long ternary, because that would mix behaviour risk into a naming change. Both methods are private and the arguments are positional, so callers need no edits. Still, I'll search the file for any named-argument calls before finishing.

Semantics must stay identical. `bucket.Count()` is still evaluated first in the `||`. The null check on the layout value still leaves `IsValid` unset when no default exists, as the comment says. The default node stays valid. A test should pin down both label cases: a single-shape bucket in a single-bucket set gets "есть", and any other case gets the group converter label. It should also check that `IsValid` is unset for a null layout value and reflects key equality otherwise.